Only mode 0 has seeded defaults for the per-mode prefs such as lifecount, current_level, difficulty, state_level and total_time_played. When the game runs in another mode, those keys have no checked default. The test has to force-create lifecount_1 just to get started. Every game mode should start with the same seeded defaults and keep its own values apart from the others.

Right now CustomPlayerPrefs writes one hard-coded "_0" entry for each per-mode key in prefInts, prefStrings and prefFloats. So only mode 0 gets defaults from Blanker and CheckUpdatePlayerPref. The system test works around this. It calls LayerSetInt("lifecount", 2, false, true, true) with what are probably create/force flags, then reads the raw "lifecount_1" key back. My plan is to loop over System.Enum.GetValues(typeof(GameModeType)) and add every per-mode key for each mode. That is better than listing "_1" and "_2" by hand, because a new mode value then gets its defaults for free. Global keys such as game_mode, random_levels, num_vecchie and num_lavori stay outside the loop. I still need to check that the mode suffix GameLayer builds matches the enum's integer values.

In the test, super should use the plain LayerSetInt and read back through LayerGetInt. The fast layer should show the seeded lifecount of 3 without ever writing it. Then a string write and a float write on fast must read back correctly. They must also leave super's state_level empty and mode 0's total_time_played_0 at 0. That proves the modes stay isolated.